The department and employee setup form under 系统管理 shows no departments in its grid, so you cannot pick a department to edit or save. The rights are also not listed against their checkboxes. The grid should list the live departments in display order, and every stored right should be offered alongside the matching present, discount and full-discount checkboxes.

The base form calls LoadGridData to fill gv. The goods-type and room-area setup forms are getting their own override, and this form needs one too, or the grid stays empty after loading. My override clears gv and adds one row per department in _ListDepartment that is not Deleted, ordered by DisplayOrder. Each row shows DeparmentName, spelled as the property is, and carries the department object in its Tag. Editing and the tests both depend on that Tag: the tests find a row by the ID on its Tag and set it as the current cell.

The rights load in the same background load that fills _ListEmployee. I load all SyRightsEx ordered by ID. For each right I look for the checkbox among cbIsPresent, cbDiscount and cbFullDiscount whose Text equals RightsName. A right with no match gets a null checkbox, so AddRight, which probably already exists, must handle null. The call goes through Invoke because it builds UI off the loading thread. A test should show the form, wait until IsLoading is false, and check that a department row can be entered by its ID.